Several pages cannot be opened. Navigating to them fails because their page models cannot be resolved from the app's service container. This includes app update, customers, tables, products, order settings and the pop-up page. Every page reached through navigation should open with a fresh page model. Until then, most of the app beyond the login screen is unusable.

In the app setup, only LoginPage and LoginPageModel are registered as transient, and then the services follow. Navigation resolves a page model from the container each time it pushes a page. So any page model that is not registered probably fails to resolve, or at best can't get its dependencies injected. The fix is to register each of the fourteen page models, from AppUpdatePageModel through TablesSettingsPageModel, as transient. I'm choosing transient over singleton for a reason. Some models cache state per instance, for example the lazily fetched Waiters list, which only refreshes when the model is recreated. A singleton would keep that stale data for the whole app lifetime.

I should check whether those pages also need registration, or whether navigation builds the pages itself. Separately, a DisplayActionSheet call names its null argument cancel. That argument is the destruction button, so I'm renaming the named argument to match. A test should resolve every page model from the built provider and assert that two resolutions give distinct instances.